The title helpers in the utility class assign their result to a local variable and return it on the next line. In ViewTitle that variable is called strActCode even though it holds the view title, which misleads readers. Return the values directly so each helper is one plain expression, with behaviour unchanged.

FileProcessTitle casts ue.DataContext to TaskView, passes it to JALDETROUserInfoUtil.GetActivateCode, stores the result in strActCode and returns it. ViewTitle does the same cast but reads ViewHost.ViewContext.ViewTitle, and still stores it in a variable named strActCode. That name is wrong there, and the variable is only a temporary. Renaming it would fix the naming, but returning the expression directly removes both the misleading name and the extra step. The BizUtility FileProcessTitle overloads and InsertPoint follow the same store-then-return pattern, so I am tidying them the same way to keep things consistent.

Behaviour stays the same. A DataContext that is not a TaskView still throws on the cast, and the comments that say so stay as they are. A null ViewHost or ViewContext still fails at the same point. Tests should check that both helpers return the activate code and the view title for a TaskView-backed element, and that the cast exception still occurs otherwise.